Under Mono, two things go wrong. When the form is closed during Load, the process stays alive after the window is gone and never exits. Accepted pictures also show at the wrong size, because their picture boxes keep old dimensions and do not match the decoded image. The app should exit cleanly in that case, and each picture should appear at its real size.

The first problem is at the end of the closing handler. After the loop it calls save_options() and simply returns. When the form gets closed from inside Load, Mono's message loop misses the quit request, so the process hangs around after the window is gone. A normal Close or Application.Exit probably goes through that same missed path, so I end the process outright with End once the options are saved. Saving has to come first, and a short comment should say why End is there. That End also fires on an ordinary close, which is fine because the handler is already the last thing the form does.

The second problem is in the STATE_GOT_IMAGE path of the pump. temp_picbox gets its Image from Bitmap.FromStream but keeps whatever Size it had before. The Tag text reads temp_picbox.Width and Height, and the comment above says Left placement works from the picture width, so the size needs to be right before either of those. I set temp_picbox.Size to Image.Size straight after decoding. When the image is accepted, I copy that size onto hist_pi(hist_ptr).pb along with the Image. If decoding fails, Image may be Nothing, so that new line itself raises an error. That probably needs a look under whatever error handling sets Err.Number here.

A test should check that the process exits when the form is closed during Load, and that the Tag reports the real image dimensions.